In the rate lookup, the local variable that holds the found rate is called `intrate`, and that name does not say what it holds. It should have a name that plainly means "the rate that matched", so the fallback logic reads correctly. Behaviour must stay exactly the same.

The method first takes the first rate in `ratelist` whose `ArchiveDate` is null. If there is none, it falls back to the first entry of the list, which the comment says is sorted by `ArchiveDate` descending. If either step finds a rate, its ID is copied onto the incoming `rate`, and the same instance is returned. The variable that carries this result is named `intrate`. It is unclear what that name means, and a reader could take it for an interest rate or an integer. I'll rename it to `matchedRate`, since it holds the entry found in the list.

This is a rename of a local variable only. The null checks, the preference for a non-archived rate, the fallback, and returning the passed-in instance all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for this method should still pass as they are. If a test is missing, it should cover three cases: a non-archived rate wins over archived ones, the first archived rate is used when all are archived, and an empty list leaves the ID unchanged.